Reading through an input module's register window takes the same sequence in several places: select the module, do the reads, then deselect. Each copy carries its own error handling, so they can drift apart, and any copy that gets this wrong leaves the window pointing at a module. I want one consistent behaviour everywhere: the window is always deselected after the reads, whether they succeed or fail.

Today the input module loader here, the module-ID read in the com code, and ReadCurVals_GF40 all repeat the same steps. Each writes the channel to RegMap_Zen16.moduleSelect and returns false if that write fails. It then runs its reads into a `good` flag, writes 0 back to moduleSelect, and returns false if either the deselect or the reads failed. The copies behave the same today. They differ only in which blocks they read: window 3079/29 plus the lin table, window plus moduleID at 3137, or a single moduleRawResult register. Keeping the steps duplicated invites a future copy that forgets the deselect or returns early before it.

I'll add a single public static helper on IMDataClass that takes the channel and a Func<bool> for the reads, so each caller passes its own lambda. That fits better than a helper with fixed register arguments, because the reads vary in number and target. The order must stay exact. If the select write fails, return false without deselecting, as now. Otherwise always run the deselect after the reads, and report success only if both the deselect and the reads succeed. The && between reads inside the lambda keeps the short-circuit. The ref arrays are captured by the lambda, so callers still see the filled buffers. A test should confirm three things: moduleSelect is written back to 0 when a read fails, failure is returned when the deselect fails, and nothing past the select happens when the select write fails.